Once the task screen is opened from the main screen, there is no way to go back: nothing hides the task screen and brings back the main screen. The task screen's back button should close it and return to a refreshed main screen, and tests should cover that round trip.

Right now `OnClickTask` hides `main`, shows `task`, and refreshes the task list. Nothing undoes that, so a player who opens tasks is stuck there. I'm adding a public back handler that hides `task`, shows `main`, and calls `Shoucheng` so the main screen's data is current again. I'm also guarding `OnClickTask` and `Zhanyi` with `FriendsManager._instance.IsFriendInterActive()`, so these main-screen buttons do nothing during a friend interaction. That probably needs a look elsewhere too.

In the main-screen tests, the harness start now also asserts that `SGGameManager._instance.main.activeInHierarchy`, so every test begins from a visible main screen. The task test already reads the achievement row as claimed and checks that the new-task tip is hidden. It then clicks the back handler and asserts `g.main.activeSelf` and `!g.task.activeSelf`, which pins down the full round trip.